Toggling a breakpoint in the Baltie editor can crash. If the debugger does not hand back a breakpoint, the code still subscribes to it and adds it to the collection. A breakpoint on a line just past the last row also indexes out of range. Both cases should be handled without failing.

In the code that creates a breakpoint for the current editor line, the result of the creation call is used right away. `breakpoint.Changed` is subscribed and the breakpoint goes into `debugger.Breakpoints` before the `breakpoint != null` check runs, and that check only guards the `Removed` subscription. A null result therefore throws a NullReferenceException at the `Changed` subscription, before the add is reached. I'll move the subscription and the add inside the existing null check, as one braced block together with the `Removed` hookup, so a missing breakpoint leaves everything untouched.

Separately, when placing the breakpoint adornment, the code checks `row <= Rows.Count` and then reads `Rows[row]`. That lets `row == Count` through, which is one past the last valid index. The check should be a strict `<`. A test should cover a null breakpoint result and a breakpoint whose `EditorLine` equals the row count. Neither should throw, and the second should simply get no adornment.